Every engine test repeats the same boilerplate: it writes a save through a new SaveManager, resets the engine, then loads the main menu. The copies drift apart and make tests hard to read. Tests should state only the save fields they care about and then start from the main menu.

MainMenuShowsTheSavedGoldGemsAndLevel builds a SaveManager GameObject by hand, fills saveData, calls SaveLocal and Engine.Reset, then calls SceneManager.LoadScene("01_MainMenu") and Engine.Run(1). BossTests, UpgradeTests and HeroSheetTests copy these lines almost word for word. The shared base class EngineTest already owns setup and teardown, so it is the natural home for a WriteSave helper that takes an Action<SaveData> and an OpenMenu helper. A fixture object or builder would add machinery for no gain. I keep writing the save through the game's own SaveManager.SaveLocal rather than writing PlayerPrefs directly, so the test still exercises the real save format.

One detail matters. WriteSave starts from a plain new SaveData, so each caller has to set anything it needs that the object initializer used to set. Here that means HasPlayTutorial along with Gold, Gems and statsPermanents.level. Once the helpers are in place, the UnityEngine.SceneManagement using in this file is no longer needed. The test's assertions on the "Player Data" panel stay as they are.